The CoMo battery-mode read job no longer builds: the job result now carries the shared `BatteryMode` enum from the common data models, not the SDK's value. The job should fill the result with the shared enum, so callers of the read-battery-mode contract stay independent of the CoMo SDK types.

Today the job reads a nullable battery mode from the CoMo SDK. When it has a value, the job assigns `batteryMode.Value` straight to `_result.BatteryMode`. It also passes the same value to `_featureFactory.BuildBatteryModeFeature`. The result's property is probably now typed as `BatteryMode` from `DRAVEVIO.SmartSensor.Common.DataModels.Enums`, part of moving jobs behind shared contracts. The SDK value no longer converts to it implicitly.

I'll import the enums namespace and cast the SDK value to `BatteryMode`. A switch-based mapping would survive reordering, but it adds code for what is probably a value-for-value match. I still need to check that every SDK member has the same underlying number in the shared enum. If one is missing, the cast quietly produces an undefined value. The feature factory call keeps taking the raw SDK value, so it needs no change here. A test should read each SDK battery mode and assert the matching shared enum member. It should also check that an empty reading leaves no result.